The atmosphere module's backing fields have opaque names (fi, fj, fk, fl) that say nothing about what they hold. They should be readable and match the public properties they back, so the module's source is easier to follow and maintain.

Right now this class keeps its state in private fields called fi, fj, fk and fl. Each one backs a public property through get/set accessors that just pass the value through: AtmosphereProperties, TimeSerie, TimeSeriesLocation and OutputTime. The names are unclear. Anyone reading code inside the class that touches the fields directly has to check the property declarations to learn what each field means. The discharges, free vertical movement and geometry modules have the same pattern, with fields fm through fq, and they get the same fix.

I'll rename each field to the camelCase form of its property: atmosphereProperties, timeSerie, timeSeriesLocation and outputTime. That keeps the explicit backing fields instead of switching to auto-properties, because other members of the class probably refer to the fields directly. Each of those references needs a look and must be renamed to match, or the build breaks. The public surface stays the same, so callers and serialization by property name should be unaffected. A test should confirm that setting each property and reading it back returns the same value.